The exception-handling options passed to the shared database helpers (`OuvrirBaseSqlServerADO`, `ExecuteRequeteSqlSvrADO`) are being moved to plain yes/no values. The legal-obligations report code still uses the old `ZERO_`-prefixed names, so it no longer matches the helpers it calls. It needs to use the new yes/no form without any change in behaviour. When filling or updating the temporary obligations table, a database error must still show no dialog and must not end the program. The aim is readable, consistent call sites across the billing data-access layer.

In this report class, the code that fills and updates `TempObligationLegale` goes through two shared helpers. `RemplirTol` opens the GI base with `OuvrirBaseSqlServerADO` and resets the destination recordset. It then runs an update joining `TempObligationLegale` to `ObligationLegale` through `ExecuteRequeteSqlSvrADO` and closes the base. Earlier in the file, a loop over a recordset runs one update per row, keyed on `tolLibelleCollaborateurPrevu`. Every one of these calls passes `EnumAffDialogException.ZERO_Non_Affiche` and `EnumEndPrgException.ZERO_No_EndPrg`. Those values mean "don't show the error dialog" and "don't terminate the program". The underscore-heavy `ZERO_` names are odd and read badly. Elsewhere in the data-access layer, callers now state both options explicitly as `Yes` or `No`.

The fix here is a straight mapping. `ZERO_Non_Affiche` becomes `EnumAffDialogException.No`, and `ZERO_No_EndPrg` becomes `EnumEndPrgException.No`. The `QUOTED_IDENTIFIER.No` argument stays as it is. The point to watch is not copying the pattern from other files. Those files pass `Yes` for the dialog because they previously relied on defaults, which probably meant showing it. These report calls were deliberately silent, and they must stay silent.

I could instead keep the old `ZERO_` names as aliases in the enums so this file needs no edit. I'd rather not. Two names for the same value is exactly the confusion the rename is meant to remove, and aliases would let new code keep using the old spelling. Updating the call sites is the cleaner option.

There are a few things I still need to check. First, whether `No` has the same underlying numeric value as the old `ZERO_` members. If anything casts these enums or compares them to integers, a different value would change behaviour quietly. Second, this file refers to the enums unqualified, while other files spell out `CalneLia.BillingCore.Database`. I need to confirm that the using directives here resolve to that same enum and not to a similarly named one. Third, I should search the whole project for any remaining `ZERO_Non_Affiche` or `ZERO_No_EndPrg` uses in other report classes, since those would break the build too.

A test should pin down that running `RemplirTol` against a forced SQL failure neither raises a dialog nor ends the program, just as before. It should also check that a normal run still empties and refills the temp table, with `tolNoEnreg` numbered from 1 and the collaborator update applied per row. Beyond that, a clean build of the project is the main check that no caller still uses the old names.